When the journal/ledger entry screen saves, a failure in the stored procedure (journalPayment or journalPayment2) is ignored. The screen goes on to rebuild and can report the data as saved. A failed database write should stop the save and show its error instead.

In both save paths of frmLedgerEntry, the code builds sqlParams and calls clsdb._ExecuteNonQuery, then throws the result away. It carries straight on to Createdatatable(ErrorMsg). The comments there assume the database write has already run, and a rebuild failure is reported as "data saved" plus the rebuild error. So if the procedure itself fails, the user can be told the data was saved when nothing was written. The fix is to use the overload that takes ErrorMsg and to return False as soon as it reports failure. The caller then shows the real database error, and the "saved" wording stays accurate for the rebuild step. That overload probably returns a Boolean and fills ErrorMsg; I still need to confirm this.

A test should make each procedure fail and check three things: the method returns False, ErrorMsg carries the database error, and Createdatatable does not run. It should also check that a successful write still goes through the rebuild.